The pipelay data sentence reader turns numeric fields (angles, angular velocities, elevations, temperatures and projected lengths) into values using whatever number format the machine's regional settings dictate. On a PC set to a locale with a comma decimal separator, a field like "12.5" is read as the wrong number or comes back as Invalid. The records always use a dot as the decimal point, so these fields should be read the same way on every machine, whatever its regional settings. Blank or unparsable text should still give Invalid, never an exception.

Each of the five field parsers (parseAngle, parseAngularVelocity, parseElevation, parseTemperature and parseProjected) checks for blank text and then calls double.TryParse with only the string. That overload uses the current thread culture. The incoming sentences are machine-generated text with a dot decimal point. On a de-DE or fr-FR workstation the dot is either treated as a group separator or rejected. So either a wrong magnitude silently enters the record, or a good field collapses to Invalid. The parser would then mislead us with a wrong number, or quietly drop data, depending only on where the software runs.

The fix is to pin the format rather than rely on the environment. I'll pass CultureInfo.InvariantCulture to each call. I considered setting the thread culture around the read, but that is global, easy to leak, and hides the intent. An explicit format provider at each parse keeps the behaviour local and obvious. For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the set the short overload uses by default. That way only the culture changes, and whitespace, leading signs, exponents and thousands separators are accepted exactly as before. It also means the file needs System.Globalization in its usings, which still needs a look.

Edge cases: blank or whitespace text still short-circuits to Invalid before parsing, and non-numeric text still fails TryParse and gives Invalid. Nothing starts to throw, so the summary comment stays true. Under the invariant culture, with AllowThousands, a comma is a group separator. A field written with a comma decimal would therefore read as a larger number rather than fail. I'm keeping that style set to match current parsing, but I should keep it in mind if any source ever writes commas. parseStatus uses int.TryParse without a provider, and I'm leaving it alone in this change. Plain digit strings like "0" and "1" aren't sensitive to the decimal separator.

Tests should run the parsers under a comma-decimal culture such as de-DE and check the results. "12.5" should give 12.5 degrees, metres or Celsius as appropriate. A negative value and an exponent form should also parse correctly. Blank, whitespace-only and non-numeric input should still give each type's Invalid value. Running the same assertions under en-US confirms the result no longer depends on the culture.